Constructing a PlayerCharacter or CombatEncounter without the optional rule, policy and generator collaborators currently forces callers such as the phase 1 smoke startup to cast every null argument to its exact type. Plain null arguments should just work, with identical behaviour.

Under the --phase1-smoke argument, Startup builds a fixed player with all attributes at 6 at TestDungeon.Spawn. It also builds a CombatEncounter with no creatures, a SeededRandom(1), the value 2 and false. It passes null for ProgressionRules, CarryingRules, IRetaliationPolicy, ILootGenerator and IEquipmentLootGenerator. Each null carries an explicit cast, which probably exists because more than one constructor overload accepts a null in that position, so the compiler would otherwise report an ambiguous call. I am reshaping those constructors elsewhere so each null position has one candidate. At that point the casts are noise and I can drop them here.

The risk is that an overload still makes a bare null ambiguous. The build will show that right away, and I still need to check every other caller that relies on casts or on the overload being removed. Behaviour must not change: the same arguments, the seed of 1 for repeatability, and the change to Dungeon.tscn. A smoke test should confirm the run is still deterministic and still reaches the dungeon scene.